A combo box with no data source of its own, bound only through SelectedValue to a key such as "MotorActivityID", gets no popup form unless a popup name is set by hand. It should pick up the popup already registered for that business object ("MotorActivity"), so such combos work without extra per-form setup.

Right now GetRegisteredPopupForm returns the pool's popup for _registeredPopupName when _dataSource is null or the name is registered in IBOFComboPool. For a combo that never received a list and never had a popup name assigned, that lookup runs with an empty name and finds nothing. The binding already carries the information, though: the BindingField of the "SelectedValue" binding names the business object by convention, with an "ID" suffix. So I fill _registeredPopupName from that field when it is null or empty.

I derive the name only when _dataSource is null, no name is set and a SelectedValue binding exists, so an explicit name always wins. The "ID" check is case-sensitive and a field without that suffix leaves the name empty. Once set, the name sticks. A test should bind SelectedValue to "MotorActivityID" with no data source and expect the "MotorActivity" popup, and should check that an explicit name is kept.